In the product data test, the comment above the dimension assertion says a part without a dimension row answers no dimensions. The assertion actually expects a Dimension element with height "0". The comment should describe the real behaviour so readers aren't misled about the response shape.

The test collects the ProductPart elements for T-GP-1, T-GP-2 and T-GP-3. For every part it reads Dimension and then height, and it expects "0", "5.25", "0". So every part, including those without a dimension row, carries a Dimension element, and for the parts without a row the height reads "0". The comment above says such a part "answers no dimensions". Someone could read that as the element being absent, and if it were absent, the chained Element calls would fail on a null before any comparison. The comment and the assertion disagree, and the assertion is the contract.

I'm rewording only the comment, to say an empty Dimension comes back, not the previous part's. I'm keeping the point about not inheriting the previous part's values, since that is the regression the final "0" guards against. The assertion, the test data and the production code stay as they are. No other file needs touching.